The time-string-to-seconds routine in MyUtils parses hours, minutes and seconds into locals named info1, info2 and info3. The names say nothing about what each one holds, so the arithmetic that builds the total is hard to check at a glance. I want the variables renamed to match the time parts they hold, with parsing and results left exactly as they are.

The method takes strTime and handles three shapes. With no colon it converts the whole string to a long. If the length is over 5 it takes hours from the text before the first colon, minutes from the two characters after it, and seconds from the last two characters. Otherwise it takes minutes from the first two characters and seconds from the last two. The totals use StringUtils.kNumSecsPerHour and kNumSecsPerMin. The generic names hide which slot is which, so a reader has to trace the Substring offsets to see that info1 is hours. The short branch makes this worse by using info2 and info3 for minutes and seconds.

I'm only renaming the locals, to iHours, iMins and iSecs, which fits the type-prefix style already used for lNumSecs and strTime. Pulling the parsing into helpers or switching to TimeSpan parsing would be a behavioural change, and that isn't what's wanted here. The locals don't escape the method, so no other code should need to change. A test should confirm that inputs like "1:02:03", "02:03" and a bare "123" still give the same second counts as before.